When I move the cursor on the analyzer chart, the values written to the Trace output are often paired with the wrong labels. A parameter's name and unit are printed next to a value read from a different curve, so the trace cannot be trusted when checking a sweep. Each traced line should carry the value of the curve that actually shows that parameter, matching the legend, in both the IM7580 layout and the general layout. The documentation on the cursor handler should also say correctly how the curves are identified.

Chart1_CursorPositionChanged looks up each curve with Chart1.Series(n). It passes that curve's Points and e.NewPosition to Functions.SearchNearlyDataPoint. If a DataPoint comes back, it writes a label, the Y value and a unit to Trace. The labels come from paralabel_Ana_IM7580 in the Case 6 branch and from paralabel_All otherwise, each indexed through para(). The existing summary already warns that Series(n) is positional and follows the order in InitializeComponent rather than the number in the series name. The code then uses positions anyway, as if position 0 were Series1, position 1 Series2, and so on.

That assumption is the bug. The Designer adds Series3 first, so Series(0) is Series3, not Series1, and the rest of the indices are shifted as well. The curves themselves are filled by name. Series1 holds parameter 1, Series3 parameter 2, Series2 parameter 3 and Series4 parameter 4. Because the handler reads by position, it prints para(0)'s label next to a value from whichever series happens to sit at index 0, and the same mismatch repeats for the others. Nothing crashes. The trace is simply mislabelled.

One alternative is to re-order the Designer code so that positions match names. That is fragile, since the Designer rewrites InitializeComponent, and any other code that relies on the current positions would silently change meaning. A second alternative is to remap the integer indices, but that hard-codes today's Designer order in another place. Looking the series up by name, with Chart1.Series("Series1") and so on, ties the handler to the same identity the filling code and the legend use. So I index by name. The Case 6 branch reads Series1, Series3, Series2 and Series4 for para(0) through para(3). The other branch reads Series1 for para(0) and Series2 for para(2). I keep the Enabled checks and the IsNot Nothing guard exactly as they are, because an empty series can still return Nothing. I also rewrite the summary to say the series are taken by name and why position would be wrong.

The main edge case is a missing name. A string lookup on the series collection probably throws if the name does not exist. The names Series1 through Series4 have to stay exactly as they are in InitializeComponent, so that still needs a look. I also keep the pairing in the Case Else branch: its second curve still shows para(2), now read from Series2 by name. Any later code in this handler, and any other handler in the form that indexes Chart1.Series by position, probably has the same flaw. I want to grep for it.

Nothing else in the project has to change for this. The graph-settings and sweep-settings dialogs are being adjusted alongside this work for other reasons. A new analyzer test suite already addresses the series by name when checking which parameter each one holds.

A test should run a triggered sweep and move the cursor to a known frequency. It should then assert that each traced line pairs the label and unit of para(k) with the Y value of the nearest point on the curve that the legend ties to that parameter. It should cover both the IM7580 branch and the general branch. It should also include a disabled series, so the test confirms that the disabled series writes no line.